The ANSI catalog number editor has several small defects that make it crash or misbehave. When the options grid has a third column, an option with no codes throws while its row is built. Compressed catalog data files are cut off if they decompress to more than a fixed multiple of their size, and stray zero bytes get into the parsed text. Opening a catalog file fails if another process has it open. Reopening an option combo box makes its handlers fire more than once. Applying a typed catalog number selects the relay type before its stored number is updated. All of these should work correctly.

Building the grid row, when m_optionsDataGridView has more than two columns, creates a description cell seeded from option.OptionCodes[0], or from SelectedOptionCode if one is set. An option with an empty OptionCodes list throws on that index even when a selected code would have replaced it. I'll use the first code only when the list has entries and fall back to null. The cell value becomes initialCode's Description when there is a code, and String.Empty otherwise. That keeps the row and its colours consistent without inventing a code. Skipping the row entirely would hide the option from the user, which seems worse.

The file reader opens the stream with FileMode.Open alone, which asks for read/write access and only read sharing. A catalog file that is read-only, or held open elsewhere, fails to load even though we only read it. I'll ask for FileAccess.Read and FileShare.Read. Other readers can then coexist with us, and writers still can't change the file mid-read.

For non-.xml files, the compressed data is inflated with a single DeflateStream.Read into a buffer sized inputBuffer.Length * MAXCOMPRESSIONRATIO. That buffer, unused tail and all, is wrapped in a MemoryStream for the StreamReader. Two faults follow. First, one Read isn't guaranteed to fill the buffer or return everything, and output larger than the ratio is silently truncated. Second, trailing zero bytes become NUL characters in sFileAsText, which probably upsets the parser that consumes it. I'll keep the buffer as a chunk size but loop until Read returns zero, writing only cbRead bytes each time into a growable MemoryStream, then rewind it before reading. Simply enlarging the ratio would only move the cutoff, and trimming the single-read buffer would still leave the truncation.

ConfigureComboBoxForEditing attaches SelectedIndexChanged, Enter and DrawItem handlers every time it runs. The grid probably reuses its editing control, so each edit stacks another copy, and one selection then runs the handler several times. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first call is fine. The alternative is tracking a "configured" flag, but that adds state for no gain.

In the apply path after FindMatchForCatalogNumber, m_basicTypeComboBox.SelectedItem is set before relayType.CatalogNumber is normalised to upper case without spaces. Any selection-changed logic therefore sees the stale number. Setting the catalog number first and selecting afterwards fixes the order. I should still check what the basic type combo's selection handler reads, to confirm nothing depends on the old order.

Tests should cover several cases. A grid with three columns should accept an option with no codes and show an empty description, and with a selected code it should show that code's description. A .dat file whose content decompresses beyond ten times its size should come back complete, with no trailing NULs. Loading should succeed while another handle holds the file open for reading. Entering a combo box edit twice should still fire SelectedIndexChanged once per change. The selection logic after applying a catalog number should see the normalised string.